When elements are added to the symbols tree after the initial build, the new node is always selected, even when the auto-select-on-add option is turned off. Selection after an addition should follow that setting, so that users who disable it keep their current selection.

Right now AttachedDataTypeList_OnElementAdded builds a node for the added element, and then selects NewlyCreated whenever _InitialBuild is false. That ignores the AutoSelect setting. Its own comment admits the node is selected "even when AutoSelect is false". So turning off auto-selection on add has no effect once the tree exists. Enumerations have no case in the switch, so NewlyCreated stays null for them, and selecting it clears the selection. I gate the selection on AutoSelect instead of on !_InitialBuild, and I update both the inline comment and the summary to describe when the selection is actually cleared.

One edge case worries me. BuildNode also calls this handler during the initial build. If AutoSelect is true there, each element may now be selected in turn. I still need to check whether AutoSelect is off or otherwise guarded during that build, or whether _InitialBuild should also stay in the condition. Tests should cover three cases. An addition with auto-select off must leave the selection unchanged. An addition with it on must select the new node. Adding an enumeration with auto-select on must clear the selection.